The second grid on the cost aggregation form is filled by querying the Ct table with the period dates even before the user has run an aggregation, when no dates are set. It should stay empty until a date range exists, so no misleading or failing query runs on load.

Create_dt_Grid2 always queries Ct for lines with ma_ct = PbCode and tk_no = xTk_154, filtered by ngay_ct between XDateTu_Ngay and XDateDen_Ngay. Before a run those two date fields are probably still at their default value of Nothing, so the query gets passed empty bounds. That either returns nothing useful or fails, depending on how AccQuery binds the parameters. The grid's job is to show lines carried to the costing account for the chosen period, and without a period there is nothing to show.

I'll return early when either bound is Nothing, and I'll update the doc comment to say that. In VB a Date compared with = Nothing is checking for the default value, which is what I want here. Returning early leaves My_Dt_Ps as it was. Whoever binds the grid probably needs a look to make sure a null or stale table is handled. A test should confirm that no query runs and nothing fails when either date is unset, and that the query runs as before once both are set.